The payable movement call (Pagar.Movimentar) now takes one more trailing argument, and the payment settlement code under BriveVan.Negocios.Financeiro.Baixa no longer matches it. Settlements, with or without a bank account, must keep recording payments exactly as today: same values, bank movement, compensation flag and cheque notes. Settlement itself has nothing to supply for the new argument.

In this settlement code there are two branches that call objAlvo.Pagar.Movimentar with fifteen arguments. The first has no bank account, so it passes null for the account and history and DateTime.MinValue for the date. The second passes objConta, objHistorico_Bancario, sHistorico, sDocumento_Extrato, bCompensado, iLote and sObservacoes_Cheque (or string.Empty), then copies Pagar.Movimento_Bancario_ID back onto objAlvo. Movimentar has gained a sixteenth parameter at the end. Baixa has no value of its own to give it, so I pass null at both calls. Null is probably how Movimentar treats the new input as absent, but I still need to check that inside Movimentar.

I could give the new parameter a default value in Movimentar's signature so these calls compile unchanged. An explicit null is clearer, though, and every caller then has to decide what to pass. So I also need to look at the other callers of Movimentar outside this file. A test should settle a payable both without and with an account and confirm the recorded movement, compensation state, cheque notes and Movimento_Bancario_ID match the current results.